When we build the redirect URL for the online payment gateway, any parameter value that contains an equals sign comes out cut off. Examples are a return URL with a query string, or a base64-like field. Only the text up to the second '=' reaches the gateway, so the request is wrong and probably fails signature checking. Every parameter value should be passed through complete and URL-encoded.

All three URL-building methods work the same way. They take a sorted array of "key=value" strings, split each one on `split`, and append temp2[0] plus the URL-encoded temp2[1]. An unlimited split breaks "return_url=http://x/?a=1&b=2" into several pieces, and only the piece between the first and second '=' gets encoded. The rest of the value is silently dropped. The `sign` appended at the end is probably computed over the full values, so the URL and the signature no longer agree.

The smallest fix is to cap the split at two parts, so everything after the first '=' stays in temp2[1] as the value. Keys are parameter names and shouldn't contain '='. This works with `split` as it is, which is probably a char array, through the count overload, and nothing else needs to change. I have to apply it in all three methods, since each has its own copy of the loop. A test should give a value containing one or more '=' and check that the whole value shows up URL-encoded in the generated URL. It should also check that ordinary values come out unchanged.